The shutdown routine in the setup downloader has more local-variable ceremony than it needs. It pre-initializes LUID and TOKEN_PRIVILEGES values that are immediately overwritten by out parameters. It zeroes a size variable that is never used. It also copies the shutdown type and reason codes into temporaries that are used only once. This makes a delicate sequence of Win32 calls harder to read and review. I want the routine tightened to idiomatic modern C# with no change in behavior: the same privilege lookup, token adjustment, ExitWindowsEx call and error handling.

The method opens the process token and looks up the shutdown privilege LUID with LookupPrivilegeValueW. It enables that privilege through AdjustTokenPrivileges and then calls ExitWindowsEx. After each call it reads Marshal.GetLastWin32Error and throws if the call returned false. Before the lookup, seShutdownLuid is set with new(), and oldState and oldStateSize are set before the adjust call. Those values are dead stores, because an out argument must be assigned by the callee and the initial values are discarded. shutdownTypeUInt and reasonUInt exist only to be passed straight to ExitWindowsEx.

I'll declare the out variables inline, where they are passed: out LUID seShutdownLuid, out TOKEN_PRIVILEGES oldState and out uint oldStateSize. The casts and the OR of reasonMajor and reasonMinor go directly into the ExitWindowsEx arguments. I'm keeping the existing comments above the adjust and exit calls, since they explain the return-value caveat and the reason-code composition. I'm not touching the P/Invoke signatures or the GetLastWin32Error pattern, because the inline forms compile to the same calls. The one thing to preserve is ordering: nothing may run between each native call and its GetLastWin32Error read. Inlining the casts keeps them inside the argument list, before the call, so the last-error value is not disturbed.

The declarations and their uses stay in the same block, and seShutdownLuid is still read afterward when building newState, so scoping holds. Nothing outside this method should need to change. This is a pure refactor, so a test would only confirm that the code still compiles and that the error paths throw Win32Exception with the same messages. Exercising a real shutdown isn't practical, so I'll rely on review and compilation.